The shared contract enums are being renamed to .NET Pascal-case naming. Examples: the log level ERROR becomes Error, the protection group type DataProtection becomes Backup, and connect protocol values become Https. The PowerShell snap-in cmdlets still use the old member names, so they no longer build against the updated contracts. The dataset cmdlets need to compile again and keep their behaviour: log errors at the error level, and create datasets with the correct protection group type.

This file holds the dataset cmdlets. Both the add-dataset and get-dataset catch blocks log through LogUtility.WriteLog with eLogLevel.ERROR before calling ThrowTerminatingError. The request builder sets ProtectionGroupType to SmProtectionGroupType.DataProtection. The contracts no longer have these member names, so the references need updating to eLogLevel.Error and SmProtectionGroupType.Backup. Backup is the member I take to mean the same kind of group.

I am not aliasing the old names or adding obsolete shims in the contracts. That would keep two spellings alive, and every other cmdlet and workflow activity is moving to the new casing in the same sweep. Examples are the CF and query cmdlets, the clone-metadata and mount activities, and the storage connection cmdlets where ConnectProtocol now uses Https. The log messages, error records and ErrorCategory values stay exactly as they are. Only the enum member names change.

One point still needs a check: whether Backup serializes to the same value the server expects for dataset creation. If the enum's underlying numbers moved, that would matter. Other renamed enums, such as SmPluginCode, still need a look across the remaining files. A test should create a dataset and confirm that the ProtectionGroupType sent in the request is the backup type. It should also force a failure and confirm that the message is logged at the error level and ends in a terminating error.